The wish pool test in CarnivalTests waits for a grid entry named after the wishing user's serial number. That check doesn't match how wish entries are identified, and it doesn't confirm the right content is displayed. The test should wait until the seeded wish actually appears with the wisher's nickname.

The test seeds one WishInfo with id 1, usersn set to another user and nick "wisher" into the server's carnival wishes. It then enters the room, touches the fountain scene object and waits until something exists under WishPool/DragablePanel/Grid/ named after that other user's serial. Grid children are probably named by the wish id, not the user serial. If so, that lookup never succeeds. Even if it did, it would only prove that a node exists, not that the entry was filled in.

I'll wait on Grid/1/LabName instead, and check that its UILabel text equals "wisher". The null-conditional on Lookup covers the panel not being built yet, and matching the text covers the label existing before it is populated. I still need to confirm that the entry names its children by id and uses a LabName label. The close-and-return steps after the wait stay as they are.